The Monte Carlo sample class computes sample means with its own private summing helper. This duplicates mean logic that the core library already provides for statistics. We want the mean of every sample set to come from the library's shared statistics routine: samples from an input distribution, deserialized samples, and results of element-wise unary and binary operations. That keeps mean computation consistent across the library and leaves one implementation to maintain. Behaviour visible to callers should stay the same.

Right now this class carries a private static `Mean(double[])` that sums the array in a plain loop and divides by `Length`. Four places call it. The constructor calls it after `GenerateRandomNumbers`, and deserialization calls it only when `n > 0`, otherwise setting the mean to 0. The unary and binary element-wise operations call it on `res.values`. The library already has a statistics helper in `Sellania.UncLib.Core.Special`, so this private copy is redundant and could drift from it.

I'll import that namespace, point all four call sites at `Statistics.Mean`, and delete the private helper. I could instead keep the helper and have it forward to the shared one. That would leave a pointless indirection, and the call sites read clearly enough with the class name. Making the local helper public so other code can use it would only grow the duplication.

The main risk is that the two routines differ. The shared one may sum differently, for example with compensated summation, or treat empty or null input differently. I still need to check it. Right now an empty array gives 0/0, which is NaN. The deserialization guard that returns 0 for `n == 0` stays as it is, so that path doesn't depend on how the shared routine handles empty input. In the element-wise paths, `res.values` should always have `n` entries, but I'll check the constant case there.

Tests should cover several cases. The mean of generated samples should match a reference mean within a tolerance, not bit-for-bit. A serialize/deserialize round trip should keep the mean, including the empty case giving 0. Unary and binary operations should give the expected mean on small known arrays.